The play-through tests for the records screen and the gacha shop reach their state by writing game variables directly. They set the story step, give items with item_chk, mark the shop's explanation as seen, and run the shop's message command themselves. Because of this they never show that a new game keeps the records shut, that the elder's story step opens them, or that the chest and the gacha keeper actually deliver tickets and the shop. These two tests should get there by playing, as a player would. The rule-level reward checks stay covered elsewhere, with values set by hand.

RecordsGiveAReachedStagesRewardOnce now starts from the main menu. It forces scr_hensu[KEY_DIR_6] to 100 and puts 50 into scr_hensu[1009]. It then taps quest 4's row three times, checking that the first two stages pay out once each and the third pays nothing. After that it pages the records. The gacha test forces sys_save[KEY_DIR_ASTER] to 1, gives two aqua tickets (item 379) through item_chk, and feeds "\G(G=8)\" straight to the message runner. Both tests are meant to play the game, but neither exercises how the player gets to those screens. A broken story gate, a chest that stops paying out, or a keeper whose script stops opening the shop would all slip past them.

I'll split the concerns. The reward-once rules move into a rules test next to the farm accelerator test, and that one may keep setting values by hand. This file keeps the play path. The records test becomes RecordsOpenWithTheStory. On a fresh game, a tap on the records icon at (17, 10) must leave delegate_idx at 0, so nothing opens. Then I tap (8, 15) and run the story helper without its optional part. The helper is probably already in the shared test helpers with Menu, and it needs a look to confirm it does what I expect. After it, KEY_DIR_6 must read 100, which ties the gate to the elder's step and not to my own write. Back at the menu, the icon opens menu_rireki_ctrl with selGrp 0, and the next and previous page taps keep their old checks.

For the gacha, the shared helpers get the first map's layout. ItemChest is column 14 on row 13, talked to from above. Gacha is column 17 on row 11. TalkTo walks up to row 12, along it, and faces the target. So I talk to the item chest facing down, let EndEvent tap through its messages, and assert that get_have_item_num reports two of item 379. Then I walk right by Gacha minus ItemChest tiles, face up, and give the script ten frames. I could have kept RunMessageCommand and only swapped the ticket source, but that would still skip the keeper's own script. Checking scr_hensu[276] and [277] as 3 and 8 pins the script to the shop command with G=8.

The edge case I care about is the explanation. I stop forcing KEY_DIR_ASTER, so on the first visit it must still be 0 when the shop opens. One tap at (14, 5) clears the explanation and should set it to 1, and kakin_shop_flg must still read 0 at that point. The rest of the test keeps its existing steps: the taps at (15, 3), the selSys check and the weapon draw. The crack_flg assertion at the start also stays as it is.

Walk stops after 200 frames, after eight frames without movement, or when the field phase (gamPha 13) ends. So if the map changes, the test fails on an assertion, not in an endless loop. The tile offsets depend on the first map's layout, which is why I use the named column constants rather than bare numbers.

Other files change alongside this one. The farm play test gets the same treatment: its accelerator and harvest half moves into the rules test, and the seed is bought at the item shop through the Buy helper. The helpers Walk, TalkTo, Face, Next, TapAt, TapDrum, Buy and EndEvent land in the shared test helper file. I should run the whole suite, because several tests now depend on the shipped first map and the opening story.